The race tests assert things that are not part of the behaviour they are named for. The boss-wave test also checks that PlayerEvent, PlayerKinematics, PlayerAnimator, MonsterEvent and BossAnimator components exist in the scene. These checks should go, so the test fails only for the wave and boss behaviour it is meant to guard.

The boss-wave race test does several things in a row. It starts a battle race and confirms GKManager.InWar. It looks up the player's PlayerEvent, PlayerKinematics and PlayerAnimator components with FindObjectOfType. It waits for the first mech, asserts a MonsterEvent exists, and waits for the boss's "OnReady", "OnSetData", "OnEnterFinish" sequence. Then it checks MonsterMgr's second monster and a BossAnimator. The component lookups depend on how the scene happens to be put together. The wave and boss assertions already pin down what the test is named for. Other tests in the suite are being trimmed the same way, with each behaviour checked in one place.

I will keep InWar, the GetMonster(1) wait, the empty-then-filled bossEvents checks with their ordered first three entries, and GetMonster(2). I will drop the five FindObjectOfType assertions and the comment about the car body, since it only introduces those lookups. The timeouts stay as they are.